The report request fields in ViewModes.PdfReportRequest have unreadable names (kct, kcu, kcv). Callers building export and calibration reports can't tell what they set. Give these fields descriptive names for the report kind, the analog input and the label lines, and keep report behaviour unchanged.

PdfReportRequest is a struct whose fields are named kct, kcu and kcv. The names are unclear. From how they are used, kct selects the ReadDialogKind, such as Excel, RawData, Calibration, Parameters or MERIDLA. kcu holds the analog input, which DeviceReport casts to ANALOGDATA for calibration. kcv is the list of label lines, and the calibration branch edits it in place. I'll rename them to Kind, AnalogInput and LabelLines. The struct stays a struct, and callers keep building it with default(...) and assigning fields, or with an object initializer, so the call pattern doesn't change.

Every reference must move at once. In this file that means the Excel and RawData export paths. Elsewhere it covers the MERIDLA object initializer, the SendReportButton default kind, the calibration dialog that sets all three fields, DeviceReport's switch and its comments, and probably other files. The rename changes no logic, so compiling the solution is the main check. A test could build a Calibration request with more than two label lines and confirm the report rows match what they were before.